The payroll options editor for PayrollBaseOptions still names its client-side value types with the old "M3.Shared.Items" prefix. The shared item types now come from the "PRITANEX.Shared.Items" namespace, and other payroll modules already use it. The type names for the dummyId, InstanceName, UserSelection and Config fields should point at the current shared types. Otherwise the editor may fail to resolve them, or may stop matching the rest of the payroll integrations.

In the PayrollBaseOptions editor, each SimpleClientEditorFieldDescription carries a TSValueTypeName string. The hidden dummyId identity field uses "M3.Shared.Items.TSInt32". InstanceName uses "M3.Shared.Items.TSString". UserSelection and Config, which are child item lists with their own GetChildValues and editors, use "M3.Shared.Items.TSItemList". These are plain strings, so the compiler never checks them. Moving the shared items to PRITANEX.Shared.Items leaves them pointing at type names that probably no longer resolve on the client. The other options and selection editors, Flex_v13, Agresso and PayrollBaseSelection, are getting the same rename. Hogia already imports PRITANEX.Shared.Items.

I keep the strings and swap only the namespace prefix: TSInt32, TSString and TSItemList stay as they are, and so do ResourceTypeName, KeyValueList and the value descriptions. Deriving the names with typeof(...).FullName is tempting because the compiler would then catch drift. But the client may not reference those assemblies, so it would be a wider change than this one needs. Leaving any field on the old prefix would break just that field, so I need to find every remaining "M3.Shared.Items" string in this file and in the sibling editors.

A test should build the field descriptions for PayrollBaseOptions and assert that every TSValueTypeName starts with "PRITANEX.Shared.Items.". A quick search of the whole project for "M3.Shared" should also come back empty.